In the DeathMatch pause menu, any Level event locks the menu and starts the exit, even events unrelated to quitting or resuming. An unrelated event can therefore freeze the menu so the player can no longer quit or play. Only "quit" or "play" should lock and close it.

Right now `Pause.handleEvent` returns early only when `m_exiting` is already set. Otherwise it unhooks `m_quit1.tapped` from `AndroidBackButton.pressedEvent`, sets `m_exiting`, and only then looks up the `CEvent` from `EventManager.m_events[_eventIndex]`. So the first Level event of any kind latches the menu and unhooks the back button, and the tween removal on both buttons follows. A message that is neither "quit" nor "play" ends up locking the menu without ever exiting, and after that real quit/play presses are ignored.

I'll fetch the event right after the `m_exiting` check and return early unless `m_message` is "quit" or "play". The back-button unhook and the lock then happen only for those two messages. Checking the message before mutating any state is simpler than undoing state later. The class summary comment and the inline comment need updating to match. A test should send an unrelated Level event first and check that `m_exiting` stays false and the back button still works. It should then send "play" or "quit" and check that the menu locks, and that a second event is ignored.